A page request can hang forever once the response headers have arrived. The 60-second limit covers only the wait for the response itself, so a server that sends headers and part of the body and then goes silent leaves the caller blocked indefinitely. A stalled body should be cut off the same way a missing response is: if no data arrives for 60 seconds on any read, the request should be aborted and the caller released.

Today the request's response wait handle is registered with the thread pool, using TimeoutCallback, DefaultTimeout (60*1000) and executeOnlyOnce true. Once the response arrives, its callback opens the response stream and starts BeginRead with asynchCallBack. Each callback that gets data starts the next BeginRead and returns without signalling. Nothing watches those reads. If the peer stops sending partway through the body, the pending read never completes, the completion signal never fires, and the waiting constructor stays blocked.

The smallest fix follows the pattern the code already has. BeginRead returns an IAsyncResult, and its AsyncWaitHandle can be registered with RegisterWaitForSingleObject against the same TimeoutCallback and DefaultTimeout, once only. That gives a per-read inactivity limit, not a total-duration cap, which is what I want, because a slow but steady large page must not be killed. For the first read I pass `request` as state. Inside the read callback only requestState is in hand, so I pass requestState.request. TimeoutCallback already treats its state as the request to abort, so its body should not need to change, but I still need to confirm it aborts when timedOut is true. Aborting should make the pending read fail or end, and the existing catch or completion path then releases the waiter. I should check that path sets the event. The doc comment on TimeoutCallback has to say "once per wait", and the matching code in the other file gets the same treatment.

A test should use a server that sends headers and one of two promised bytes and then stays silent. The request must return within a bound somewhat over 60 seconds.